The test helpers define their own copies of the score and bone-total lookups, next to the same private lookups in the example program. The two can drift apart. Tests should read score and bones through one shared accessor, so there is a single definition of where these values come from.

In the example program, Bones and Score are private static helpers. Bones reads the "DogPile_Pref_BoneTotal" encrypted pref. Score finds the object tagged "Score" and asks its ScoreScript for the total. The test Game helper carries near-identical copies, where Score goes through Global<ScoreScript>. Having two versions invites drift. If the pref key or the score lookup changes in one place, the tests would quietly check something different from what the program uses. The tests already call Program.Click and Program.WaitForScene, so they can reach Program's public helpers.

Rather than keep the test copies, I'll make Program's Bones and Score public, delete them from Game, and switch every Game.Score() and Game.Bones() call in the test files to Program. Both lookups stay unchanged. There is no new behaviour, so the test files compiling and their existing score and bone assertions passing is what pins this down.